In the second tutorial's cleanup, card characters and monster characters are returned to each other's object pools. This mismatch can corrupt both pools and cause wrong objects to be reused or leaked on later spawns. Each character type should go back to its own pool.

In CharacterManager_Tutorial_2's cleanup loop, every entry in _cardCharacterList is despawned through ResourceManager with ResourceType.GameObjectPool.MonsterCharacter. Every entry in _monsterCharacterList goes back with GameObjectPool.CardCharacter. The pool types are simply swapped. So a later spawn from either pool could hand back an object of the wrong kind. Depending on how ResourceManager checks ownership, the transform may also be rejected or left active. The fix is to pair each list with its matching pool type. A rewrite of the loops is not needed, and the zero delay argument stays as it is.

I still need to check the spawn sites in this class to confirm which pool each list's objects came from. I also want to see whether other CharacterManager variants share the same slip. A test should spawn both kinds, run this cleanup, and check that each pool's count is back to its start. It should also check that a fresh spawn from each pool yields the right component type.